Two grid editing and scrolling bugs need fixing. When a formula range reference replaces a selected span of exactly one character in the edit text, that character is kept and the reference is inserted in front of it. Separately, when the data is narrower or shorter than the pane, the scroll offset can become negative. References should replace one-character spans, and offsets should never drop below zero.

In the formula-selection path, `end` is an inclusive index, because the removal count is `end - start + 1`. The guard only removes text when `end > start`. That covers spans of two or more characters. When `end == start`, the span is one character and nothing is removed, so the reference is inserted alongside the old character. I'll change the guard to `end >= start` so only a truly empty span (end before start) skips removal. I'll update the comment to match. A test should check three spans: one character is replaced, several characters are replaced, and an empty span inserts only.

`EnsureValidHorizontalScrollOffset` and `EnsureValidVerticalScrollOffset` clamp to 0 first and then to the upper bound, `ScrollableDataWidth - EffectivePaneWidth` (or the height equivalent). That bound goes negative when the data is smaller than the pane, so the second clamp can push the offset below zero. Swapping the order means the lower bound wins. Small data then pins the offset at 0, while normal data still clamps to the maximum. Both methods need the same change. Tests should cover data smaller than the pane, an offset past the maximum, and a negative request. Callers probably rely on these methods through `ref`, so they need no change.